The nightly Permit CVIEW driver XML job reports wrong results. One record's validation message can carry over to later records. If generation fails partway, the job still reports success and the XML writer is left open. The "deleted" count in the log repeats the copied-to-history count. Only the first row of each permit group gets an XML generation timestamp. The account number tracked for a group is not refreshed. Operators and downstream steps need accurate status, counts and per-row timestamps so they can tell which records were actually exported.

The validation loop gives `permitDriverDaily` a new value for each index, but `validateMessage` is never cleared. A message set while checking one record stays in place for the next, even when that record has a blank VehicleType and skips the mandatory checks. I will reset it to null at the top of each pass so every record starts clean.

In the generation block, the catch writes `ex.Message` and the records-written count to `logString` and then carries on. The existing comment says this on purpose: the method still returns true. That is the real problem, because a half-built file looks like a good run. I could rethrow, but the catch is written to log and continue, and the later history and batch steps probably expect a return value, not an exception. So in the catch I will set `success = false` and close `xw` if it is not null, then set it to null. Setting it to null stops any later close or flush from touching a writer that has already been disposed. I still need to check how the caller handles a false return and whether anything later assumes `xw` is open. The comment also has to change to say the method returns false.

Three smaller fixes go with this. The log line for deleted records appends `copiedRecords`, so it should use `deletedRecords`. In the group writer, `accountNumber` is never set from the group, so I will take it from `permitDriverDailyDto[0].AccountNbr`. It is probably used in messages outside the group writer, so without this they show a stale or default account. For the timestamp, only `permitDriverDailyDto[0].XmlGenerationTs` is set before the update loop runs over every row. Rows after the first go to `updatePermitDriverDailyDto` with no timestamp, or an old one. I will take `DateTime.Now` once and assign it to each row inside the loop, so the whole group shares one value rather than a few slightly different times.

Tests should cover these cases. A failing record followed by a blank-VehicleType record must leave the second record with no message. A generation exception must make the method return false and leave the writer closed. The deleted-count line must report the delete count. Every row in a group must be updated with the same non-null timestamp. One gap remains: the existing comment notes that a database failure during the row updates leaves that element in the file.